The sampling comparison form's list of samples on the left is too narrow. Entries in it get cut off, so it is hard to tell samples apart or read what each one says before picking it to compare the original and copy images. The list should be wide enough to show its entries comfortably. The two image panels, their captions and the status line should keep their sizes and relative layout, and the window should grow to fit rather than overlap or crop anything.

Right now FormSamplingCompare lays everything out at fixed pixel positions. listSample sits at 12,12 and is 250 wide and 342 tall. The "Original" caption and picOriginal start at x 272, the "Copy" caption and picCopy start at x 602, and each image box is 320 by 320. lStatus runs along the bottom at 12,362 and is 910 wide. The client area is 934 by 391. With a 250-pixel list, longer sample entries run past the right edge. These entries will probably get longer once the text of a server failure is exposed from the DbAgent side and shown per sample, though I still need to check exactly what ends up in each list item.

I want to make the list 300 wide, so 50 pixels more. Because nothing is anchored or docked and every control has an absolute Location, widening the list alone would push its right edge under the "Original" column. So every control to its right has to move right by the same 50 pixels. lOriginal and picOriginal go to x 322, and lCopy and picCopy go to x 652. That keeps the 10-pixel gap after the list and the 10-pixel gap between the two image columns. The image boxes and captions keep their 320 widths and their y positions of 12 and 34.

The status label spans the full width, so it grows from 910 to 960. The client width grows from 934 to 984, which keeps the same 12-pixel right margin after picCopy ends at 972. The height of 391 does not change, and neither does the list's height of 342.

I could have made the layout fluid with anchoring or a SplitContainer so the user can resize the list. But this is a designer-generated InitializeComponent with absolute coordinates everywhere, and a uniform 50-pixel shift is the smallest change that stays consistent with that style. To verify, I will open the form and check three things: a long sample entry fits in the list without clipping, nothing overlaps, and the status text still spans under all three columns.